The evacuation modes each restrict which inventory items the player can use, but they do not agree on what an item index means. This mode fills its allowed-items table using a separate item-name enum (POPVAN, REVIVETOWER, BOMBFACTORY and so on), while its sibling modes use other enums again. As a result, the flag for one item can land on a different inventory slot than intended. Every mode should address the table by the same inventory item type the game actually uses, so each per-mode restriction clearly applies to the item it names.

Right now this override calls base.SetAllowedItems() and then sets entries of allowedItems, casting ItemNames values such as POPVAN, PUTARD, OILSPILL and ROADBLOCK to int. That is the root of the problem. Those names describe a different item set from the inventory types the player holds, so the only thing tying a flag to an item is how the two enums happen to be ordered. The sibling modes are no better: one indexes with ObjectType, another with Item.itemIndex, and another uses Item.invType without a cast. Anyone reading these files cannot tell which item each flag controls.

I am moving this mode and its siblings onto Item.invType, cast to int, because that is the enumeration the inventory is built on. I could instead keep each mode's own enum and write a translation table, but that would keep several parallel vocabularies alive for one array and leave the ordering hazard in place. For this mode I carry the booleans over in order. BagOfGuns, Empty, ItemPickup, PileOfMeat, PoliceCaller and RoadBlock end up allowed, and everything from Barrier through RateOfFireBooster is disallowed apart from those. Behaviour only stays identical if the old ItemNames ordinals lined up with invType, which I still need to confirm. It is also worth checking with whoever owns the mode that allowing Empty and ItemPickup is what they intend.

Two details need attention. First, this mode keeps the bare allowedItems[17] = false after the named entries. I have not yet worked out which invType value 17 corresponds to, so it should be checked against the enum and either given its name or dropped. Second, the sibling modes also set SelfDefenseCannon and this one does not. For that item, this mode keeps whatever the base class assigns, and I need to look at what that is. I also need to confirm that the array allocated in the base class is at least as long as the largest invType value.

A test should build this mode, call SetAllowedItems, and check each invType flag against the intended table, especially the six allowed entries and the indices around 17. A further check should confirm that no invType value falls outside the array for any of the evacuation modes.